Opening the app from a notification does not work properly once the PIN screen is involved. The tests avoid this by switching the PIN off before tapping a notification, so they never check it. After the PIN is entered, a linked notification should still open its page. The link should also survive a later PIN prompt. Separately, the notifications item in the main menu does nothing; it should open the notifications list. These paths must work for real users, who always pass through the PIN screen, and the tests should walk them the same way.

Today the notification tests set ProgramMainActivity.BackWithoutPin to true before sending the notification's ContentIntent. That skips the PIN screen entirely. The balance test then expects FragmentMain with the new balance, and the news test expects FragmentLinkedNotification showing the link. So neither test checks what happens when the app asks for the PIN, which is what a user meets on every tap.

On the app side, OpenLink builds a bundle with "linkNotification" and hands it to EasyNavigationManager.Navigate, and nothing more. The PIN return is kept separately in PinNavigationManager. The linked-notification fragment does set that return, but only with FragmentName and IsActivity and no bundle. After the PIN, or on the next PIN prompt, the app probably lands back on FragmentLinkedNotification with no link to load. I plan to have OpenLink also set the PIN navigation with the same bundle, and to have the fragment pass its Arguments as BundleForNavigation. An alternative is to stash the link in user settings. Carrying the bundle is simpler because NavigationData already has a slot for it, and it keeps one source of truth. The menu map that links item ids to fragment names has no entry for nav_notific, which is why that item does nothing. Adding nav_notific → FrgNotif there should fix it.

For the tests, I stop using BackWithoutPin. I assert that sending the ContentIntent shows S_PinActivationActivity, then tap the 1234 keypad buttons and wait. A small helper keeps both tests short.

The balance test should then still reach FragmentMain with "700.00 AMD". It should also open the menu, tap nav_notific, and find FragmentNotifications listing the "Anna Hakobyan sent you 700 AMD" text. The news test should reach FragmentLinkedNotification with the WebView on the news URL and the notifications WebViewClient. It should also check that PinNavigationManager's saved bundle still holds the same "linkNotification" value. That last check pins down the case where the PIN is asked again after the page is open.